Cancelling an XSIP order from the SIP/SWP book can send a half-built cancel request to the exchange. If anything goes wrong while the request is being filled from the grid row, for example when no cancellation type matches the chosen reason, the error is only logged. The caller then gets back a request with missing fields such as Remarks, and goes on as if it were valid. A failure should stop the cancel and reach the caller. Separately, when a record has no usable amount field, the amount should be zero and not carried over from an earlier record.

Today cancelXSIPRequest fills objOEMfReq step by step inside a try block using fixed grid column positions. The catch only calls LogInformation and then falls through to return objOEMfReq. The cancellation-code lookup takes Rows[0] from the ATTRIBUTE_MASTER query, and that throws when no attribute matches the trimmed user type. When it does, Remarks and everything set after it stay unset, and the partly filled request is still returned to whoever submits it. The summary comment even documents this. Returning a request that looks complete but is not is the real fault, because nothing downstream can tell it apart from a good one.

I want to keep the logging and add a bare throw in the catch, so the stack trace survives and the caller sees the original exception. I prefer this to returning null, because callers may not check for null and would fail later with a less useful error. I also prefer it to validating each field, which would mean duplicating every failure point. The doc comment and the comment above the Rows[0] lookup need to say that the exception is rethrown. The callers of cancelXSIPRequest probably need a look to confirm they handle an exception, for example by showing a message, and do not crash the form.

In the response-parsing loop, dblAmount is only assigned when the condition on sipswpresponse[4] holds. Otherwise it keeps whatever value the previous record left. Setting it to zero in an else branch fixes that. Tests should check two things. First, an unmatched cancellation type makes cancelXSIPRequest throw and not return a request. Second, a record that fails the amount condition and follows one with an amount yields zero.